Reading archive data from Celsia TWM meters (PL_1, PR_1, PL_1_818) fails when a record has no data. The meter then sends a "Нет данных?" placeholder instead of a binary value, and the conversion throws. Such records should pass through as-is so the rest of the data is still read.

Today, for the three Celsia TWM equipment types, whenever data.EquipTask.Tag is non-null, parts[i] goes straight into Convert.ToInt32(parts[i], 2). That assumes the field is always a base-2 digit string. When the device has nothing for that slot it returns text containing "Нет данных?", and the conversion throws a FormatException. That probably aborts the whole parse, so one empty record costs every valid one.

I'll add a guard to the existing condition: skip the conversion when parts[i] contains "Нет данных?". The placeholder then falls through unchanged into str between the "\t" and "\f" separators. I prefer this to wrapping the conversion in a try/catch, because it doesn't hide other malformed values. Matching with Contains rather than equality also tolerates surrounding whitespace. A test should feed a response containing the placeholder for one of these types with Tag set. It should check that the line keeps the placeholder text and that neighbouring binary fields still come out as decimal.